The trend chart cannot plot creatinine (mmol/L), INR, or albumin (g/dL). No grid step is defined for them, so they get no Y-axis scale. We need these three tests to chart like glucose or blood pressure, with sensible grid steps in their units.

Right now the rank lookup switches on LTParaEnum and picks a grid step for each parameter from its unit. Irt, BP and BP_HR get steps, and any unit the switch doesn't recognize leaves r at zero, so the method returns false. CRE, INR and ALB are new parameter values that fall through this switch, so charting them fails. I'm adding cases for them in the same style. CRE in mmol gets 0.2, INR in the INR unit gets 1, and ALB in gdl gets 1. I use guarded ifs rather than ternaries because each test has only one supported unit. Any other unit still leaves r at zero and returns false, which is the existing behaviour.

The no-data Y range also needs matching cases. CRE runs 0–1, INR 0–5 and ALB 0–6, so the steps give six or seven gridlines. Tests should check the rank returned for each supported unit and check that the method returns false for an unsupported unit, such as CRE with mgdl.